The program only checks for updates when the user asks through the settings button or the Tools menu. It should also check automatically when it starts, so users learn about new versions without looking for them. Separately, refreshing document parameters duplicates the configured VAT rates in the item grid's rate list each time.

The update check now works through FunUpdate.Jest and FunUpdate.Wykonaj, but nothing calls them unless the user asks. I want an automatic check, so I'm adding a FunUpdate.SprawdzAuto call at the end of the startup routine, after the cursor goes back to Default, so startup work finishes first. SprawdzAuto still has to be written in FunUpdate. It probably should not show errors when the server can't be reached, unlike the interactive Jest(true, ...) path, and it may need a setting to switch it off.

In DokumentParOdswiez, the colPozStVAT combo column gets the trimmed rates from ParBaza.VATStawki added on every call, without clearing first, so refreshing again duplicates them. Clearing Items inside the non-empty branch fixes this and leaves the list alone when no rates are configured. One edge case: existing cells whose value is not in the new list may raise DataGridView combo errors. A test should call the refresh twice and check that each rate appears exactly once.